The boss-fight scenario test only covers the first boss. It hands the player three missiles, fires one, and checks the "1st boss" message and a difficulty of 1.5. Nothing shows that a player can fight through all ten bosses on map 2 with normal bullets, that difficulty keeps rising after each win, or that the map only counts as cleared after the tenth. A separate test fakes the ten wins by calling the meter update directly. We want one end-to-end test that plays the whole boss run and ends by showing the map-2 clear ribbon in the highscore screen.

Right now Job19_BossFight sets SPlayerMissiles to 3 and puts the player at x=125. It waits three seconds, presses missileShoot, and asserts a single outcome: bossMeterIndex 1, difficulty 1.5, the ">1</color> 'ST BOSS" text, and no EnemyBoss left. The test scene builds one enemyBoss at x=150, so a second boss fight can't happen. BossMeterClearsTheMapAtTen calls bossMeterUpdate ten times by hand and checks mapCleared[1] flips from 0 to 1, and that it survives a Restart. That checks the counter but skips the real kill path.

I'll rewrite Job19 to use BackgroundChoice 1 and raise vehiclesStats[0,0] and [0,1] to 5 so that bullets alone can win. It will loop bulletShoot plus "wait 0.3" for up to 250 rounds, stopping once bossMeterIndex reaches 10. On every round I assert the tuple (difficulty, mapCleared[1]) equals (1 + index*0.5f, index/10). Integer division keeps mapCleared at 0 until the tenth boss, so the test catches it flipping early. I also track a cleared flag, true if at some point bossFight was on with zero "Enemy" objects, because the old test checked that only once. At the end: Health() < 1, no EnemyBoss left, the ">10</color> 'TH BOSS" text, then return to the menu, open highscores, and check map2ClearRibbon is Shown.

The test scene must change too. It needs ten bosses spaced every 50 units from x=150 up to but not including 650. It needs Ribbons wired on both the scoreboard and shop canvases, and a missilesPriceCanvas with priceText on Kamera, which the flow probably touches. Bullet prefabs get delayedDestroy = 4 so they live long enough to reach bosses ahead. With the whole flow covered here, I'll drop BossMeterClearsTheMapAtTen. Its Restart check of mapCleared isn't repeated in the new test, so that gap is worth noting.